The get command's test only checks that a stale local file gets overwritten with the server version. It should also check that a file sitting in the mapped folder, which the server doesn't have, is deleted. That way get latest really leaves the local folder matching the server.

Right now Get_OverwritesOlderLocalFile maps a workspace "ws1", writes "stale" into a.txt, and backdates it to 2020. Then it runs "get" on the local folder and asserts exit code 0, the "Get latest done!" message, and that a.txt now holds "A2". Nothing checks what happens to local files that have no server counterpart. The deletion half of get latest could regress and no test would catch it. I'm extending this test instead of adding a new one because it already sets up a mapped folder with stale content. Deletion is part of the same "bring the folder up to date" behavior, so I'm renaming it to Get_OverwritesOlderLocalFile_AndRemovesDeletedOne.

Before running get, I'll create gone.txt in the local folder, and afterwards assert it no longer exists. This assumes the test server fixture has no gone.txt, which probably holds but is worth checking against the fixture setup. The test should pin down deletion of an unknown file alongside the existing overwrite checks. It does not need to cover subfolders.